When setting up either Oracle connection (the OLE DB one or the managed one), an invalid schema name throws as it should. But the already opened connection stays stored, so every later call ignores its arguments and never sets a schema. A failed setup should leave nothing behind, so that a retry with a valid schema works normally.

Both `OrachleOlebaglantiayarla` and `orachlebaglantiayarla` build a connection only while the stored field is null. They assign it, open it, and then, when `database` is not empty, run `ALTER SESSION SET CURRENT_SCHEMA` with the name checked by `SemaAdiDogrula`. A name like "x;drop" or a null makes that path throw after the field has already been assigned and opened. The next call therefore sees a non-null field, just reopens that connection and ignores the schema it was given. I will wrap the schema step in a try/catch that closes the connection, sets the field back to null and rethrows.

Checking the name before opening would cover only the validation failure. A catch around the whole step also covers `ExecuteNonQuery` failing for any other reason. The same change belongs in both methods. The tests should pin down three things: the invalid schema still throws `ArgumentException` (both for "x;drop" and for a null database); a following call with "RETAIL" returns true; and a query on the current schema then gives "retail". The first test still resets the field by hand after the wrong-password case, before it tries the bad schema.